Several names in the Security Expert and iLOQ integration code say something other than what the code does. The method that polls Security Expert events ends in "Async" but runs synchronously and returns its last event id through an out parameter. The modified-users path keeps its ids in a variable called "added". Some names are misspelled ("Exit" for "Exist", "facilty"), and others are vague placeholders such as tmp, url2 and addTask. Please rename these so each name matches its real behaviour. Nothing should behave differently. This matters because misleading names have already needed comments to explain them, and they make the sync and async paths easy to mix up.

The event poller, GetLatestEventsAsync, returns a List<EventReportData> directly and hands back newLastEventId through an out parameter. An out parameter rules out its being an async method, and nothing in it is awaited. The "Async" suffix still tells a reader to await it. In the service loop a comment has to explain that it is called synchronously with an out parameter. I want to rename it to GetLatestEvents so that the name says what it does, and then that comment can shrink to the one useful remark: lastId is filled but not used inside the loop. I'm not going to make it truly async. That would mean removing the out parameter and changing how both callers read lastId, including the while loop in SetupUserCacheFromEvents, and that is a change in behaviour, not a rename.

The rename has to reach every reference. That includes the two comments in this file that name the method: the one above the numberOfEvents guard and the one about exceptions from Convert.ToInt32 reaching the catch. It also includes the three call sites in the service: one in the polling loop and two in SetupUserCacheFromEvents. Because the method is protected internal, I should search the project for any other callers or subclasses before I finish. The compiler will catch any call I miss, but it won't catch a mention inside a comment.

In the modified-users method, probably GetModifiedUsers, the ids come from GetUserModifiedIds, yet the variable is usersAddedIds. I'll rename it to usersModifiedIds. In the custom-field mapping, tmp holds the XmlNode array from CustomFieldTextData, so textNodes is the honest name for it. The same pass covers the other files. DoesUserExit becomes DoesUserExist, and both of its call sites change with it. faciltyCredential becomes facilityCredential in both credential branches. In the injection code, addTask actually holds the response taken from .Result, not a task, so it becomes addRecordResponse, and AddRecordReq becomes addRecordRequest. In the update path, usersToAdd and addUserMsg become updateUser and updateUserRequest, because that path updates a record rather than adding one. url2 becomes setLockgroupUrl, and it can be a plain string instead of an interpolated one with no holes.

There are a few things to watch. Every rename has to be applied completely within its scope. The ones that hold FirstOrDefault results must not shadow or collide with an existing local. The casts and the indexing on textNodes[0] stay exactly as they are, so an empty array or a wrong shape still throws into the same catch. The XML serialization and the request arguments do not change, so what gets sent to Security Expert and iLOQ stays the same.

Since nothing should behave differently, a test only needs to pin down behaviour that is already there. Calling GetLatestEvents against a stubbed client should return the same list and the same newLastEventId as before, and should write the same cache key. Tests that call the old name need updating so the project still builds. A test that checks DoesUserExist short-circuits the add path confirms that the renamed method is the one still wired in.